When a Panter III unit is added through the programmer form, the starting electricity meter reading entered in the form is sent wrongly scaled, so the unit's counter starts at the wrong value. The value the device stores should match the reading the user typed.

Today the handler casts newValueElectricityMeterNumericUpDown.Value straight to uint and passes it to SSSPcomFunctions.addNewPanterIIIUnit, together with the address from addressNumericUpDown. It only does this once the KDR04 reports ConfigMode; otherwise it throws "NOT ACTIVE CONFIG MODE". The cast truncates whatever fractional part the operator enters. The device probably counts energy in tenths of a unit, so the raw value lands ten times too small and loses its decimal digit.

I plan to multiply the decimal by 10 before the cast. Doing it here, at the UI boundary, keeps addNewPanterIIIUnit a plain pass-through of device units. That is better than rescaling inside the comm function, which other callers may already feed with raw counts. I still need to check that the numeric control allows one decimal place. I also need to check that its maximum times 10 still fits in uint. Any place that displays a meter value read back from the device probably needs the matching divide by 10. A test should show that an entry such as 123.4 is sent as 1234.